The background paint code passes the glass overlay a freshly built rectangle that covers the same area as the client rectangle it already holds. This duplication makes the code harder to read. The painting should look exactly the same, just with tidier code.

In this paint routine I take r from ClientRectangle and fill it with a vertical LinearGradientBrush. Then I call Skin.Glass with a new Rectangle built from 0, 0, r.Width and r.Height. In WinForms a control's ClientRectangle always starts at (0, 0), so that new rectangle equals r. Building it again adds noise and suggests the origin might differ, which it cannot. Passing r directly says what is meant: the glass covers the same area the gradient just filled.

I could instead keep an explicit rectangle and offset it, but nothing here asks for an offset. Reusing r also keeps the glass call in line with the gradient fill, so a later change to the painted area applies to both. The third argument, 0, and the title drawing with GoldCaps stay as they are. Nothing else needs to change. A test, if any, would only confirm that the rendered background matches what it was before, including at small or zero client sizes.